The siege plotter cannot yet tell how busy a castle door is, which way leads out through it, whose ground a point lies on, or whether the ground under a point is water or blocked by rock, a cliff face or a tree. Attack routes and form-up spots can therefore end up somewhere attackers cannot stand, and doors cannot be ranked by use. The wanted outcome is terrain-aware, traffic-aware plotting, with reading the terrain switchable through the PlotTerrain setting. The form-up code must also keep building against the nearby-piece lookup as it now names its results.

Today `WalkedFormUp` gathers pieces within 160 m of the heart through `PieceIndex.Near`, skips walls, doors and hearts, keeps those within 150 m, and reads each result's entity and position as `.E` and `.P`. The index's results are now named `e` and `pos`, so those two reads have to follow. I still need to check any other caller of `Near` for the same names.

The plotting code in the other parts of this class, which now calls `NoGo` and `PlotDoorsFrom` without the class qualifier, wants a few shared helpers here. For door traffic I count the walked spots within 3 m across and 2.5 m in height of the door. To that I add each journey id that both touches the door and somewhere goes more than 3 m further from the heart than the door does. Collecting ids in two sets and intersecting them counts a journey once, however many of its points fall near the door. Because the count scans every spot and every trail point, I remember it per door position in a memo the caller passes in. For the way out through a door I take the flat direction from the heart to the door. When the two stand within 0.1 m, there is nothing to normalise, so I fall back to +x.

Whose ground a point is on reuses `NoGo`: 0 when the point is not a no-go, else 1 when it is in this castle's territory, else 2. For the ground type I ask the new terrain reader. A point counts as ground whenever PlotTerrain is off or the terrain there is unknown, and as blocked only when it is known and flagged. That way missing terrain data never makes plotting stricter than it was before. Keeping the ground type as a small enum rather than a bool leaves room for more kinds later.

Tests should pin down several cases. A journey that passes a door but never goes beyond it adds nothing. A journey with many points at the door adds one. Spots 3 m across and 2.5 m in height from the door are still counted. A door at the heart gives (1, 0, 0). With PlotTerrain off, or over unread ground, the type is Ground. A point that is not a no-go is 0 even inside the territory.